In the wizard's browser screenshot code, the local variable holding the browser's on-screen origin is named `sourcePointww`. The name is unclear and hides what the value is. It should be renamed so the capture logic reads plainly, with no change in behaviour.

The capture block builds a bitmap and opens a `Graphics` on it. It takes the browser control's top-left corner at (0,0), converts it to screen coordinates with `chromeBrowser.PointToScreen`, and passes that to `CopyFromScreen` along with a destination origin and the control's size. The converted point sits in `sourcePointww`, right next to `sourcePoint`, which holds the client-relative origin. The trailing "ww" carries no meaning, so a reader can easily mix the two up or wonder whether the suffix signals something.

I'm renaming it to `sourceScreenPoint`, which states the one thing that separates it from `sourcePoint`: it is in screen coordinates. The variable is local to the `using` block, and its only uses are the assignment and the `CopyFromScreen` call, so those two spots are all that change. The captured region, the destination point and the size stay as they are, so the saved image should not differ and no new test is needed beyond the project still building.